Printing the ZD621 alignment test label from a demo or Mac development workspace fails, because the label gets no development/demo notice and the print is refused. Queue status also cannot be read on the CUPS test host: it is refused whenever the OS is not macOS. Operators need the alignment test to print with a visible not-for-product notice, job tracking to work against that host, and recovery to be able to record a print as confirmed printed.

Today the notice step in MacPrintingService only knows three template anchors: the carton/pallet one at x=280, and the standard and compliance ones at x=0. Anything else throws "This template has no verified development notice placement.", so the alignment label is refused. I'll recognise its "^FDZD621 4x2 ALIGNMENT TEST^FS" field as an anchor and place the band at x=0, beside the standard templates. I'm not adding a generic fallback, because the point of the throw is that every placement is checked by hand. MacCupsJobReader.Read also refuses to run when the OS is not macOS, even where libcups is present at the path it loads. I'll let it go ahead when that Library file exists. macOS behaviour doesn't change, and the CI CUPS host can exercise the real reader. Separately, the recovery dialog lists "Retry Safely" as an outcome even though retry has its own button. I'll replace it with "Confirmed Printed" so a counted print can be recorded.

The tests should pin down the details. The existing CUPS test should poll TrackJob until the queue state reads "Finished in Mac queue", with up to 100 tries 100 ms apart. A new test should print the alignment label in the public demo workspace. It should work out the spooled .zpl path from the CupsRequestId after its "ZD621-" prefix, then check for the alignment field, the band at ^FO0,392, and the "DEMO - NOT FOR PRODUCT USE" text. A UI test should record a demo print as Confirmed Printed and check that the safety status becomes Printed.